The UI tests that answer confirmation message boxes repeat the same wait-then-press-a-button block each time, which clutters the test steps. Also, a window that never closes leaves the test run hanging forever. Tests should stay short and should fail rather than hang.

In the alias-manager test, each "Confirm" box is answered by its own inline delegate. The delegate calls Ui.OpenByText("Confirm"). It returns false while the box isn't up yet, which lets the step be retried. Once the box is found, it calls Ui.Answer(confirm, "Yes") and returns true. The same block appears twice in this file and probably in other tests too. Rather than adding another local helper, I'm turning Ui.Answer itself into a step factory. Given a caption and an answer, it returns a Func<bool> that does the lookup, returns false when the box is missing, clicks the matching button from Mono's "buttons" field, and returns true. The call sites then pass Ui.Answer("Confirm", "Yes") straight into the step list. Other callers of the old Answer(Form, string) signature need a look.

In the same helper, the UI thread is now a background thread, and it is joined with a 60000 ms limit. When that limit is hit, it throws a TimeoutException saying the window did not close, instead of hanging. A test should confirm that both confirmations still get answered and that the aliases end up empty, both in the cache and when reloaded.